The "work version notes" export in the library writes a brand-new bare spreadsheet and ignores the file of the chosen template. Users who set up a template with their own header, layout or wording get none of it back. The export should start from a copy of the template's workbook and fill the score list into its first sheet, below what is already there. If the template file is missing, the export should fail with an error.

Today ExportWorkVersionNotes calls SpreadsheetDocument.Create on the output file. It builds its own workbook with a single sheet named "Scores" and appends rows without cell references. The only thing it takes from the template is its name, used for the title row. The current test confirms almost nothing: it reads the raw bytes and checks that the file starts with 'P', a zip header. The export flow should copy the template's file to the output path, probably in code I still need to check. Then the converter opens that copy with SpreadsheetDocument.Open. It finds the first Sheet, continues from the RowIndex of the last existing row (or 0 when the sheet is empty), and gives every row and cell explicit references. Without those, rows appended after existing ones would be misplaced.

The test should pin down the behaviour end to end. First, a template whose FileName does not exist yet must make the export throw FileNotFoundException. Then a real workbook is saved with "Score list" in A1 of a sheet named "Parts". After exporting, A1 must be unchanged, row 2 must hold the title "Scores", and the following rows must map each part to its planned count: 3 for Violin I and 4 for Cello. Reading the result with ClosedXML also proves the output is a valid workbook.